Scanning with no address range configured does not work: the manager should scan the local network segment, but it never works out which segment that is. Ticking "disable custom redirect" also does nothing. The device list is read, but the setting never reaches the terminal, so users think it applied when it did not. Scanning without a configured range should cover the segment of the adapter that holds this machine's local IP. The custom-redirect setting should be sent to the terminal like the other redirect options. The certificate status names have been renamed and need to be used here too.

In ManagerInit, the code builds a ManagementClass over Win32_NetworkAdapterConfiguration and gets its instances at the very top of the method. It does this on every call, even when a configured host list will take priority. The IPSegment `i` starts as null. Later, in the `config == false` branch, the code walks `i.Hosts()`. In that branch nothing chooses an adapter or builds a segment from it before the walk. So the adapter query runs for nothing, and the unconfigured scan reaches `i.Hosts()` with no segment picked. That is very probably why scanning the local segment fails.

I want the query only where it is used, so I will move it inside the `config == false` branch. Right there I will look for the adapter whose address matches `localip`, the value GetLocalIP gave, and build `i` from that adapter's first address and first subnet. I could instead take the first adapter that has any address. But a machine with several adapters, virtual ones included, would then scan the wrong network. Matching on the local IP ties the segment to the address the manager actually uses. Enumerating adapters only in this branch also skips the WMI cost when app.data supplies the hosts.

Some adapters report null for IPAddress or IPSubnet, usually when disabled or disconnected. Others can report empty arrays. I need to guard against both before I index into them. I compare only element 0 because, as I understand it, the IPv4 address usually comes first on an adapter. An adapter whose matching address sits further down its list will not be picked. When nothing matches, `i` is still null at the walk, so I should check what GetLocalIP can return in that case.

The second fix is in the USB-redirect part of settings. In the `cbx_disablecustomRedirect` branch, the code gets `message` from `DisableCustomRedirectModel.GetPidVidInformation()` and then drops it. I will send it with `TCManagerApi.ManagerSetUsbDevice(tc, message)` and store the result in `ret`, so it is reported the same way as the surrounding settings. I still need to look at how the sibling redirect branches treat `ret`, so that a failure here shows up the same way.

The rest is a rename. TCEnums.TCCertificateStatus now uses None, Match and NoMatch in place of CS_NONE, CS_MATCH and CS_NO_MATCH. Three filter methods use these values: SearchThinclientByMatchCertificate and its two siblings for no certificate and no match. Four switches that colour the certificate cell also use them; those write yellow, green and red into column 6 on the main grid or column 7 on the other grid. Every one of these sites has to follow the rename, and so does the doc comment that names CS_MATCH. Behaviour does not change. Any other file that still uses the old names will stop compiling, which makes leftovers easy to find.

For tests, the new test project drives terminal stubs on loopback addresses through TCManagerApi. A test there should apply settings with the disable-custom-redirect box ticked and assert that the terminal receives the USB device command with the PID/VID text. The certificate filters should show exactly the rows whose stored status is None, Match or NoMatch, whatever the cell text says. The adapter lookup depends on the machine's real network, so it is hard to unit test. I will check it by hand: run a scan with no app.data and confirm it covers the subnet of the local IP.